The loot result screen misbehaves when it is set up more than once. Reinitialising leaves the previous raider XP rows on screen as stale duplicates. Calling the result setters again after the sequence has started loses the progress of steps already animated, so stages can replay or stall. Reinitialising should start clean, and repeated setter calls should keep animation progress.

In the init path, right after InitVisibility, RaiderXPUIList is cleared, but the AddXpUI rows it refers to are never removed. Clearing the list only forgets them, so those GameObjects stay in the hierarchy and a second init stacks new rows beside them. I walk the list before clearing it, skip null entries (a row may already be destroyed), detach each row from its parent and call Destroy on its gameObject. Detaching matters because Destroy is deferred to the end of the frame, and anything that lays out or counts the parent's children in the meantime would probably still see the old rows.

InitResultStateSeq rebuilds resultFlow from the flags on every setter call, which the summary comment allows. But the new ResultFlow objects start with fresh animStageInEnd and animStageOutEnd values, so a step whose animation already finished looks unfinished again. Rather than mutating the list in place, which would break the any-order rebuild, I copy the old list first. After the rebuild I match each new step to an old one by state and carry both flags across. This assumes each state appears at most once, since the lookup takes the first match. Tests should check that a repeated init leaves only the new rows, and that a setter call mid-flow keeps finished steps marked as finished.